No test checks that a link inside a received email can be followed into the built-in browser. A user who reads an HTML message and picks one of its links should land on that page and hear its content. Today that path can break without anyone noticing. I want an Internet test that pins this behaviour from the user's side, from opening the message to hearing the linked page.

The Internet tests already drive full user sessions through `Utente.Usa` and check what was spoken. Televideo is one example. Mail-to-browser is not covered. I can set the message up without any mail server. A registered `Utente` has a `Dati` folder, so I create `Posta\Ricevute` under it and write an `.eml` file there. The filename starts with a timestamp, like the stored messages probably do. This keeps the test independent of SMTP, whose server and port settings are being made configurable anyway. The message is `text/html` with a single anchor, so the link list has to come from the HTML body, and the anchor text is a readable label.

The key sequence mirrors a real user. I go to Posta in arrivo and open the message with two Enters. Then I open the menu with Alt, choose Link, and pick the link by its text. A "Sì" confirmation probably comes before leaving for the browser. Escape has to reach the `WebBrowserFree` window specifically, and then the remaining Escapes and "Esci senza spegnere" close the session cleanly. The assertion is that `Parlato` contains text from the target page. I still need to confirm that the test harness serves a fixture page for that address containing "Corsi di braille per adulti".